When a test drives the app by hand, for example with a loop that settles the phone while it waits for a server reply, a popup that opens along the way never gets printed. Only a command run through Do reports popups. Any settled app should print what an open popup newly shows, so tests and transcripts see it.

At present Settle only drains the dispatcher. It loops on RunUntilIdle and WaitForWork with a 400 ms wait until the deadline passes or no more work arrives. The step that walks Popup.OpenPopups and calls ShowPopup lives only at the end of the command handler, after its own call to Settle. So tests that call app.Phone.Settle() directly never see a popup. The new order tests do exactly this: they log in and create orders through the SDK, then settle in a loop of up to 50 passes.

I can move the popup loop into the end of Settle itself and drop it from the command path. The command path already calls Settle, so it keeps its behaviour. I am not adding a separate call at each site, because that would just invite the same omission again. One thing needs a look. Settle can now run many times in a row, so ShowPopup must print only what is new. The doc comment says "anew" for this reason. I need to check that ShowPopup already tracks what it has printed. A test should settle with a popup open, confirm its content is printed once, and confirm a second Settle prints nothing more.